On Mono, the update check and the news loading begin while the main form's window handle is still being created. Their results can end up marshalled to the wrong thread or dropped. Starting the app should reliably show update and news results on Mono as well as on .NET.

At present the form's load code reads the update settings from K2XRegistry and, when bAutoUpdate is set, calls k2x_update.StartUpdateCheck() straight away. It then builds the NewsItems object, wires its callbacks and calls news.LoadNews() synchronously. Both of these probably report back through Invoke/InvokeRequired. Under Mono, Load fires before the handle is fully created, and until then InvokeRequired answers false on every thread. So a background callback thinks it is already on the UI thread and touches controls directly.

The fix I have in mind keeps the registry read and the news setup where they are. I'll wrap both starts in a BeginInvoke on the form. That queues them on the message loop, which runs only after Load returns and the handle exists. The bAutoUpdate local gets captured by the lambda, and the update check still runs before the news. The class_name / profile hand-off code below stays where it is. Moving the work into a Shown override is an option, but BeginInvoke keeps it in place and works on both runtimes. A test should confirm that update and news callbacks land on the UI thread under Mono and that auto-update disabled still skips the check.